Two button setups in this panel's designer code are written differently from the rest. BtnAdd and BtnStart wrap their BackgroundImage resource in an explicit System.Drawing.Image cast, while the neighbouring MouseClickImage and MouseDisableImage lines assign resources directly. This is noise that hides real differences when reading the file. Make these two assignments follow the same plain style, with no change in behaviour.

In the designer setup, BtnAdd.BackgroundImage and BtnStart.BackgroundImage are set from CMControl.Properties.Resources.btn_add1_off and btn_start_off through a double-parenthesized cast to System.Drawing.Image. The lines right below them assign the btn_add1_click, btn_add1_disable, btn_start_click and btn_start_disable resources to MouseClickImage and MouseDisableImage with no cast. That probably means the generated resource properties already have an Image-compatible type, most likely Bitmap, so the cast does nothing. I'll drop the cast on these two lines only, keeping the resources and every other property the same. I'll confirm the types of btn_add1_off and btn_start_off in the Resources class first.

I won't hand-edit the rest of the form. Other buttons in the file may use the same cast, and they still need a look. If I make that change there, it should be its own pass. The designer may also put the cast back when it regenerates the file, so this edit may not last. No new test is needed. The project still has to compile, and both buttons should show their off images as they do now.